Several tests repeat the same sequence to drive sampling through the test feeder: subscribe to the release event, start sampling, wait, then stop. This duplication is fragile and easy to get wrong. The feeder should own that whole cycle so each test only hands over the mine-level object to sample.

Right now each test builds a KJAMineLevlInfo and wires On_KJARealDataReleasetEvent to the feeder's OnRelease. It then calls Run with a lambda that invokes FunStartSampling(KJSystemDBType.KJSQLSERVER), sleeps 50 ms and calls FunStopSampling. Run itself only writes the first batch, asserts the start succeeded and waits on m_Done. The subscription, the trailing sleep and the stop sit outside the helper and are copied into every caller. The sleep exists because the tick re-arms its timer just after publishing, and that detail belongs next to the wait, not in each test.

I'll replace Run with a Sample method that takes the KJAMineLevlInfo and does everything in order: subscribe, WriteNext, start with KJSQLSERVER, wait on m_Done, sleep 50 ms, stop. The feeder file then needs the KJACommon and KJADataSampling usings. I'm dropping the Func<bool> form, which the code also allows, because every caller passes the same start call.

This test keeps its own cannon event handlers and attaches them before calling Sample, so they are live when sampling starts. The other callers get the same simplification. Tests should still see the same Published and m_Events results as before.